When a patient is opened, the sessions-remaining warning does not take into account the sessions already counted as authorized. Patients who are nearly out of authorized sessions can get no warning. The warning should count those sessions, and a test should confirm that exactly one warning box appears.

The test helper AnsweringMessageBoxes starts a timer while the action runs. On each tick it finds every open form named "MessageBoxForm" and sets its DialogResult to the given result. It returns nothing, so a test can check that the dialogs were dismissed but cannot check that one appeared at all. The new test for the sessions-remaining warning has to prove that opening the episode raised exactly one box. I'll make the helper return an int. That needs no second wrapper and does not change existing callers that ignore the result.

One edge case matters: a box that is still open on the next 200 ms tick would be seen twice. Keeping the forms in a HashSet<Form> and returning its Count means each box is counted once. The count is read after the finally block stops the timer. The other half of the change calls episode.RedistributeSessions() before the check. The test should pin the box count at 1.